The laser scripts use throwaway locals named `perfect` (or `lerpTime1`) that hold a value only to pass or return it right away. These make Update and `_lerpLaser` harder to read. I want both tidied in the same style across the laser classes, with the laser behaviour unchanged.

Today Update in LaserB5 stores the result of `_lerpLaser()` in a local called `perfect`. It then multiplies that by 15f to lerp from Vector3.zero toward EndPos. Inside `_lerpLaser`, after clamping currentLerpTime to lerpTime, the ratio is again put into a `perfect` local just so it can be returned. Neither local adds meaning, and the name says nothing about what the value is. The same pattern appears in LaserBeamB4 and LaserBeam. In LaserBeam the local is even called `lerpTime`, which reads confusingly next to the field it divides by.

I'll inline the call straight into the Vector2.Lerp argument and return `currentLerpTime / lerpTime` directly. I could rename the locals instead, but inlining is simpler here because each value is used exactly once. `_lerpLaser()` is still called once per Update, so any side effects on currentLerpTime happen in the same order. The factors 15f and 30f and the clamping are untouched. This is a pure refactor. A test, if any, should only confirm that the line end position over time matches the current behaviour.